Removing one catalog from an aggregate catalog built in code, such as `new AggregateCatalog(new TypeCatalog(...), new TypeCatalog(...))`, should rewrite only that constructor argument and leave the other catalogs in place. Each catalog passed to the constructor is optional, so excluding one alone must yield valid, still-compiling source.

Right now `_construct` stores an empty children list, then walks `info.CallInfo.Arguments` and hands each argument instance to `ObjectModelTools.AddChild`, together with the remover from `ObjectModelTools.ArgumentRemover(info, i)`. That remover is not marked optional, so the edit machinery probably doesn't treat a single constructor argument as something it can drop by itself. Excluding one catalog then either fails or escalates beyond that argument, when it should just leave the remaining catalogs in the call. The aggregate's constructor takes any number of catalogs, so every argument really is optional.

I'll take the remover, set `IsOptional = true` on it, and pass it into `AddChild`. `ArgumentRemover` may return null, so I guard against that before setting the flag. AddChild itself stays untouched.

For the test, I change the `Move` composition point to build the aggregate from two type catalogs. Excluding the first child should leave `new CompositionContainer(new AggregateCatalog(new TypeCatalog(typeof(Other))));`. The existing exclusion on the container's children still has to work after re-running the composition point.